The 6,000,000-byte initial capacity for chunk, pack and request MemoryStreams is typed as a bare literal in many places across the codebase. It should be defined once so every buffer shares one documented size, and a later change only has to touch one spot.

In this file, UploadQueueWorker holds three field-initialized MemoryStreams, fileDataBuffer, compressedDataBuffer and encryptedDataBuffer. Each is constructed with a literal 6000000 and reused per chunk after SetLength(0). The same literal shows up in the backup worker's buffers, PackBuilder, the multipart request builders, log upload and the Glacier restore paths. The number only presizes the stream and larger data still grows it, but it was clearly meant to be one shared standard size. Scattering it invites drift. I'll put a named constant on the existing Streams helper class and have every call site reference it. A local constant per class would just repeat the duplication. The name should suggest a large-object-heap-sized buffer.

The value stays 6,000,000, so behaviour doesn't change. The "6MB" comments can stay as they are. I need to grep for every remaining MemoryStream(6000000), including files I haven't opened yet. A test could assert that the constant equals 6000000 and that a new worker's buffers report that Capacity.